Right-clicking a row in the sales grid (DgPenjualan) selects the row under the mouse, but the row's own context menu does not reliably open for that row. Right-clicking a row should select it and show that row's menu, the same way other grids in the project probably do. Left clicks and clicks on headers should keep working without errors.

Today DgPenjualan_CellMouseDown handles the right button itself. When RowIndex is at least 0, it sets CurrentCell to Rows(e.RowIndex).Cells(e.ColumnIndex) and marks the row Selected. It does nothing to open a menu. It also indexes Cells with e.ColumnIndex without checking it, so a right click on the row header, where the column index is probably -1, would likely throw. Rather than extend this block, I am moving the whole job into one routine, KlikKananBaris, that picks the row and opens its menu. The handler just passes sender and e to it, so grids that use the routine share the same behaviour.

Because the handler no longer checks the button or the indexes, KlikKananBaris must do all of that. It needs to ignore left clicks, ignore header rows, and handle a column index below 0. I still need to check that it does. A test should show three things: a right click on a cell selects that row and opens its menu, a left click behaves as before, and a right click on a header does not fail. Separately, I am moving the inline comment in BtnExport_Click into its summary. The export itself stays as it is.